The ColorTool dialog does not close properly under Mono. Closing it never completes, so the session hangs when the tool is shut after classing a layer. The dialog should close cleanly and hand control back, so classing through it can be scripted and tested end to end.

frmColorTool_Closed calls MyBase.Finalize() inside a Try. Under Mono this destroys the window before Close has hidden it, and the close never finishes. Calling Finalize by hand outside a Finalize override is never right; the runtime owns finalization. So I drop the call rather than work around it, and leave a comment so nobody puts it back. The Try/Catch that logs "ERR-ColorTool_Closed" can stay as it is.

While in the load path, I set setup = True just before LayerBoxSetup, classifySetup and precsetup run. My guess is that the flag keeps control change handlers from acting on half-filled combo boxes. I still need to check where setup is read and where it is cleared afterwards. A test should open the dialog, class the field by each method, check the form is still Visible, close it with Button10, and confirm Run returns.